Malformed IR code strings fail quietly: parsing errors are swallowed, leaving a half-parsed object, and the closeness comparison can report a match even when it throws partway through. Parse failures should reach the caller, and a failed comparison should never count as a match.

Today the parsing routine wraps everything in an empty catch. A bad string leaves the object partially built and the caller learns nothing. FixNativeCode runs whenever _ccfNativeStr.Length is at least _normStr.Length * 10 + 19. With an empty _normStr that reduces to a length check against 19, so the rewrite can run when there are no normalized pairs to forward. I will rethrow from the catch so the error propagates, and require _normStr.Length > 0 before rewriting. The comment will say errors are reported by the constructor. I still need to confirm the constructor really catches and reports them, so nothing escapes unhandled.

In the closeness check, isClose may already be true when an exception hits, and the empty catch then returns that stale value. Setting isClose to false in the catch makes any failure a non-match. Tests should cover a malformed string raising a parse error through the constructor, an empty normalized string leaving the native code untouched, and a comparison that throws returning false.